The AcType enum members are being renamed to one consistent scheme, for example SinglePoint, Drive, Level, Search, Scan and PopUIwithOkButton. The instrument interface still uses the old PopUiWithOkButton name, so the project no longer builds. It should compile again, and the OK-button popup action should behave as it does today.

In this interface class, UpdateApplyUiWithOkButton throws InvalidOperationException unless the action's actionType is AcType.PopUiWithOkButton. If it is, it passes the action and the closedWithOK flag to _plugin.ApplyUIwithOkButton. A second dispatch path checks for the same enum value, calls ApplyUIwithOkButton with true, and returns. The enum member is being renamed to PopUIwithOkButton, so both references stop compiling. The fix is to point both at the new name. I should not add an alias member, because that would leave two names for the same action type. The guard, the exception, and the early return stay exactly as they are.

Other references to renamed AcType members in the rest of the solution probably need a search too. The simulator plugins and the UI name helper are already being updated. A test should check that an action of type PopUIwithOkButton reaches ApplyUIwithOkButton, and that any other type still makes UpdateApplyUiWithOkButton throw.